ColorSlider exposes public methods that anyone can call to fake thumb touches, and its summary says the Android renderer reports touches, which may not hold. The slider should keep only its colours and touch events, with a summary that matches.

Today ColorSlider has BarColor and BarBackColor plus the events OnTouchDown, OnTouchUpInside and OnTouchUpOutside. It also has three public methods, FireTouchDown, FireTouchUpInside and FireTouchUpOutside, that raise those events. Its summary says ColorSliderRenderer reports when the thumb is touched and let go. These raise methods let outside code fire the events as if the thumb had moved. IxrirexLabel's FireLinkClick and the settable HeadPhones switch on OutputSourceValidatorService look like the same kind of hook, and they are going too. So I am dropping the three methods, keeping the events, and rewording the summary so it only promises events for touch and release. I am not keeping the methods and just rewording the comment, because that would leave the hooks in place.

Before I remove them, I need to search for callers. The Android renderer probably calls them. If it does, it has to raise the events some other way, or the seek-on-release behaviour the summary describes stops working. No test should drive the slider through these methods.